After walking by tapping the screen, Continue puts the hero back wherever the last key-driven step left him rather than where the tap walk stopped. Touch players lose their progress on restart. Continue should resume at the hero's actual last position, whatever moved him.

In the movement handling, a tap is turned into a joystick value by touch_pos_chg_key and then into a direction by key_vect_get. That direction is stored in app.mov_vec, but the quick-save request never gets raised on this path. I infer that the key-press path bumps game_q_save_flg and sets game_q_save_wait, so a tap walk moves the hero without refreshing the quick save. The fix is to raise the same request right after key_vect_get, and only when e is not -1, so a tap that yields no direction does not trigger a save. I would rather match the key path's convention than add a separate save trigger for touch. I still need to confirm that the key path really sets game_q_save_wait to 1.

The test has to tell key steps apart from tap steps. It takes a few steps by keys, then taps toward the villager, and then restarts. Next it picks Continue, presses UpArrow once, presses A, and expects the villager's greeting. If the save had stopped at the key steps, that greeting would not appear.